The trapezoid constraint puts its joint in the wrong place. With positive skew, the bottom corners are pushed outward past the edges instead of inward. The joint also drifts whenever the object has a non-zero local position, because that offset gets counted twice. The joint should sit inside the trapezoid, measured from the object's own position. Separately, selecting the object in the editor with no joint assigned should draw its outline cleanly, without errors.

In LateUpdate, w is the side inset and i maps xValue to a direction. The code computes i as xValue * 2 - 1, so at xValue 0 it is -1 and w * i moves the left edge further left, and the right edge further right. The comment says the opposite, and the comment states the intended behaviour, so I flip the mapping to 1 - xValue * 2. The other problem is that the target is built as transform.position plus a vector that starts with local.x, local.y and local.z. The world position already includes the local offset, so any object not at its parent's origin lands at the wrong spot. I drop the local terms and use 0 for z. Positions are then relative to transform.position only. The comment's example changes with this: it now lands at x + 1. The check that skew must be positive and joint must be set stays as it is. Zero or negative skew still leaves the joint untouched.

The gizmo drawing probably uses joint after the outline lines, so I return early when joint is null. The test should put the object under an offset parent with a non-zero localPosition. At the corner (xValue 0, yValue 0) it should check the joint lands one unit inside. It should also check a mid value, and that it stays put after skew drops to 0. With a parent at 5 and a local offset of 1, those come to 7 and 7.25.